Model objects in the vSphere bindings compare their extra, unmapped JSON members by reference. Two records with identical extra members compare unequal and usually hash differently unless they share one instance. That breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should treat extra members by content, consistently across all models.

Right now each model's Equals compares AdditionalProperties with ==. The hash code folds in AdditionalProperties.GetHashCode(), which the existing comments describe as the reference-based hash of an ExpandoObject. The comments call this consistent, and it is, but it only matches for the very same instance. So two deserialised copies of the same payload differ whenever either carries extra fields. Comparing the ExpandoObjects structurally would mean walking nested dictionaries by hand. The backing _jsonExtensionData is already JToken-based, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent by content rather than by reference.

The same pattern appears in many model files with small variations. Some keep the `AdditionalProperties == input.AdditionalProperties ||` shortcut and only replace the second branch. Others replace the whole clause. All of them need updating, including the ones not yet touched, and the stale comments go. Null handling needs a check: DeepEquals on two null tokens should be true. The hash is still guarded by an AdditionalProperties null check, which probably mirrors whether extension data exists. A test should deserialise the same JSON with extra members twice, then assert Equals is true and the hash codes match. It should also assert that different extra values compare unequal.